The example program in the README only works for some feed types. It takes a feed type and a package file, but it assumes every feed it creates is the one standard feed class. With a Debian-style feed, or any other type built differently, it stops with a cast error before it adds anything. A .deb also needs a distribution and a component to go into, and the example gives neither. The example should run end to end for any supported feed type: add, list, search, download, unlist, promote, delete and verify. A .deb should land in "stable"/"main", and the usage text should say so.

Right now the example creates two feeds with `Feed.CreateNewFeed` and `Feed.GetFeed`, then hard-casts both to `StandardPackageFeed`. Most of what follows uses the concrete class. It reads `FeedName` and `FeedId` from it, calls `AddPackageAsync` with only the stream, casts to `IPromotionFeed` to promote, and passes the cast `target` into `PromotePackageAsync` and `VerifyFeedExecution`. The download step already goes through `IStandardCanonicalPackageFeed`. So part of the program is written against interfaces, and the front is tied to one base class.

That cast is the likely failure. Newer feed types such as Debian2, and probably others in the same group as Docker, Helm, RPM, APK, Conda and CRAN, seem not to derive from `StandardPackageFeed`. The tests for those types work around this with `dynamic` plus the canonical interface. For them the example throws before any package is added. The second problem is the install call. With no context, a Debian feed has no distribution or component to file the package under. Some types may also need the original file name to work out the format.

I'll keep two handles on each feed. The untyped `Feed` objects, `source` and `promoted`, serve for what every feed has: its name, its id, being the promotion target, and going into the verify execution. The same objects cast to `IStandardPackageFeed` do the package work. I could use `dynamic` the way the tests do, but in an example meant to be read, a typed interface is clearer and still compiles against the real signatures. I could also special-case Debian types, but that would put feed-type knowledge into an example whose whole point is that one code path serves every type. With the interface in hand, `PromotePackageAsync` is reachable without the separate `IPromotionFeed` cast. The promotion target becomes the plain `promoted` feed, since the method takes a feed and does not need the interface form.

For the install I'll pass a `PackageInstallContext` carrying `FileName = Path.GetFileName(path)`, `Distribution = "stable"` and `Component = "main"` for every type. Feed types that don't use distribution or component should simply ignore them. I still need to confirm that none of them rejects a context it doesn't expect, and that the Debian feeds accept "stable"/"main" on a freshly created feed without extra setup. The usage comment at the top will record the "stable"/"main" choice so a reader knows where the .deb ends up.

Other spots to keep consistent: every message that printed `feed.FeedName` or `target.FeedName` now reads from `source` or `promoted`. That matters because the interface probably doesn't expose those members. The search after promotion still runs through `target`, and the one after deletion through `feed`. The VerifyFeed execution takes `promoted.FeedId`. The README text around this example may quote the old usage line and should be checked to match.

To test, I'd run the example once per feed type against a package of that format. The Debian2 case matters most, since it is the one the old cast breaks. Each run should show the package added, found by search, downloaded, unlisted, present in the promoted feed, gone from the source, and the VerifyFeed execution picked up by the dispatcher. For a .deb, the run should also show the package sitting under the "stable" distribution and "main" component.